The panel that shows the selected certificate is named `pnlSelectedCertficate` (misspelled) in this form and in the other certificate-selection forms. The name should be spelled correctly everywhere, with no change in behaviour. A wrong spelling makes the control hard to find by search and easy to mistype when the forms are edited.

The form toggles the certificate panel's visibility in four places. The load handler hides it. SelectCertificate hides it before opening the picker and shows it once a certificate is chosen. The catch block hides it again after clearing selectedCertificate. Every one of these uses the misspelled field name. The same name appears in several sibling forms that follow the same pattern of hiding and showing the panel alongside btnAction and btnCancel. This is purely a naming problem: the visibility logic itself is fine and stays as it is.

The field is probably declared in each form's designer file, so the declaration, its initialization, any Name string and the event wiring there probably have to be renamed too. Otherwise the code won't compile. I'd rather rename it consistently across all forms in one pass than add an alias, which would leave two names for one control. Any resource entries keyed by the old name still need a look. The real check is a clean build plus each form opening and the panel appearing once a certificate is picked.